The parameter of `VerifyByModbus` that takes an `ICheckDevicePasswordService` is named `getPasswordFromDevice`. That is misleading, because the service checks whether password access is enabled and validates the entered password; it does not fetch a password. Rename it in the interface and the implementation so the name matches the type and the documented role.

Today `IVerifyDeviceService.VerifyByModbus` takes an `ICheckDevicePasswordService` named `getPasswordFromDevice`. Its XML doc already calls it the device password check service. In `VerifyDeviceService`, the method reads the identification and checks the model. It then sets `portSettingsPresenter.IsPasswordAccess` from `IsPasswordAccess` and, if that is true, calls `CheckPassword` with the presenter's password. If that returns false, it throws `EnteredWrongPasswordException`. Nothing retrieves a password, so the current name suggests behaviour the code doesn't have.

I'll rename the parameter to `checkDevicePasswordService` in the interface signature, its `<param>` tag, and the implementation. Inside the body, only the parameter name changes; the calls, the order of checks and the exception stay the same. The rename is purely cosmetic for positional callers. Any caller passing this argument by name, and any mocks or tests that name it, probably need updating, so I'll search for `getPasswordFromDevice:` across the project. There is no new behaviour to test, so a clean build and the existing verification tests are enough.